The context popup lands partly off screen, or jumps to the wrong spot, on multi-monitor setups. This happens when the click is on a monitor other than the one the popup currently sits on, or on a monitor whose origin is not at 0,0. The popup should stay fully visible on the monitor where it is opened.

ShowContextPopup takes the screen bounds from Screen.GetBounds(this), which is the monitor the popup form is on now, not the monitor under the requested point. It then measures the room left as s.Height minus screenLocation.Y and s.Width minus screenLocation.X. That mixes a size with absolute screen coordinates, so it only works when the monitor's top-left corner is at 0,0. On a secondary monitor to the right of or below the primary, the overlap comes out far too large and the popup is pushed a long way up or left, possibly onto another monitor.

The fix is to take the bounds from screenLocation, so the monitor under the click is used. The room left then becomes s.Bottom minus Y and s.Right minus X, both measured in the same absolute space. The existing rules stay as they are: the popup only moves up or left, never down or right. The example in the comment still holds on a primary screen, because Bottom equals Height there. A test should open the popup near the bottom-right of a monitor with a non-zero origin and check that it ends up fully inside that monitor. It should also confirm that behaviour on the primary screen does not change.